Achievement rewards only arrive once the achievement popup is closed, so counters such as oil or teleports look wrong while it is on screen. The chapter-5 clears without oil or teleport also seem to pay out twice. Each achievement should pay exactly once, as soon as its popup appears.

On a chapter-5 clear without oil or teleport, WNDPlay sets GameData.NonuseOil or NonuseTele. If AchieveData.Check passes, it calls AchieveData.Add and then AchieveData.ApplyReward directly. Add probably queues the achievement for PopupAchieve. ClickClose on a pending popup also calls ApplyReward and GameData.SaveStageItem, so these two achievements likely reward twice. Every other achievement rewards only on close, which is why the shop's oil count and the teleport button lag behind the popup.

I'm moving the grant into PopupAchieve.SetAchieve, guarded by mIsPending and followed by SaveStageItem. ClickClose will only Pop. PopupAchieve then owns every grant. The two direct ApplyReward calls in WNDPlay have to go, or these achievements would still pay twice. I could keep the WNDPlay calls and skip those types in the popup instead, but that special-cases them for no gain. Tests should check that the reward is visible while the popup is open and unchanged after tapping it closed. Examples are the oil after the first purchase and the teleports after ten uses. A chapter-5 clear should grant each reward once.